The music select screen looks up the event item's thumbnail asset with a bare number, 13, and a comment is needed to explain what it means. The lookup should name the asset type it wants, as other asset and skill lookups are doing. It should behave the same, and its meaning should be obvious to anyone reading it.

In MusicSelectPanel, the event item display calls CommonUtil.FindAssetData with the panel's assetData, the literal 13 and eventItem.item_id. The comment is the only thing that says 13 is the item thumbnail type. If the type numbering ever shifts, nothing ties this call to it. The same cleanup is going on elsewhere: card thumbnail lookups swap their literal 1 for (int)AssetData.Type.CardThumb. So I'll pass (int)AssetData.Type.ItemThumb here and trim the comment to just the fallback note. When no asset is found, a local atlas is still used instead.

The one real risk is the enum value. ItemThumb has to equal 13, or the lookup quietly returns null and every event item falls back to the local atlas. I need to confirm that value in the AssetData type definition. A test, or a quick check, should pin down that the cast ItemThumb equals 13. It should also confirm that an item with a server asset still loads that asset and not the atlas.